The sign-in and product-model search tests are too loose. A wrong password passes as long as any single message appears, and the search test passes even when the filtered grid comes back empty. They should check the exact error text, that results exist, and that the internal CustomFlag column stays hidden.

Right now the failed sign-in check uses Assert.Single on whatever Harness.SignIn returns. Any one message satisfies it, even a wrong or generic one. I want the test to compare the whole message list against exactly "用户名或密码错误！". That checks the wording and also catches a stray second message, which Assert.Contains would miss. The check that Config.LoginUser is null afterwards stays as it is.

In the product-model query test, the search text is taken from the first row's ProductModelName, and after btnQuery_Click every row is checked with Assert.All. On an empty row set Assert.All passes without checking anything. So I also assert that grid.Rows.Count is greater than 0. That is fair, because the value we searched for came from a row that existed. I also assert that the CustomFlag column is not visible after the query. Re-running the query probably rebinds the grid, and that could bring a hidden column back. Whether it does still needs a look in the form, and this assertion pins the intended behaviour either way.